Several identifiers in the VRPlayerSDK scripts are misspelled: the mesh vertex-count constant is spelled `VectexCount`, the mesh setup method is `InitMeshModle`, and elsewhere there are names like `trianleMemory`, `natvieTextureId`, `delayMisc` and a public `Valide()` method. The typos make the code harder to search and read, and they spread into new comments and code. We want these names spelled correctly across the SDK, with no change in behaviour. The native plugin entry points must keep working. Callers of the public validity check need to switch to the corrected method name.

In the sphere mesh script, a private constant `VectexCount` holds 15552. It sizes every buffer: the triangle index array, the three Vector arrays for position, normal and UV, and the flat float lists at three or two floats per vertex. The same constant works out the byte counts passed to `Marshal.AllocHGlobal`. It bounds the last `Marshal.Copy` of triangle indices and the loop that turns the flat floats into `Vector3` and `Vector2` values. `Awake` calls a private method `InitMeshModle`, which adds the `MeshFilter` and builds the mesh.

Nothing here is broken at runtime. The trouble is the spelling. "Vectex" and "Modle" look like real words at a glance but are not, so a search for "Vertex" or "Model" misses them. The comments also repeat the wrong name, for example the note that the 46656 and 31104 literals must change along with the constant. I want to fix these names in this file together with the matching ones elsewhere in the SDK: the FOV mesh script's constant and its `trianleMemory` buffer, the media surface's `natvieTextureId`, and the thread action's `delayMisc` parameter and `Valide` method.

This should be a pure rename. I am tempted to also replace the hard-coded 46656 and 31104 in the `Marshal.Copy` calls with `VertexCount*3` and `VertexCount*2`, since the comment itself flags them as a hazard. I will leave that for a separate change so that this one stays easy to review and clearly free of behaviour changes. I will only update the comment so it names the corrected constant.

The main limit is what I must not touch. Names bound through `DllImport`, such as `initSphereMesh`, are matched against the native library's exports. If I "fix" one of those, the binding breaks at runtime, not at compile time. The same goes for `Unity_Media_Spere_Surface_GetObject` in the media surface code, misspelling and all. `Awake` and `Start` are Unity message names and stay as they are. `InitMeshModle` is an ordinary private method, so renaming it only means updating the call in `Awake`. The constant is also private, and the other script declares its own private constant of the same name, so the two do not conflict.

The one rename that reaches outside its class is the public `Valide()` on the thread handle action. Any code that calls it has to move to `IsValid()`, and I still need to search the whole project for those callers. Renaming the `delayMisc` parameter matters only to callers that use named arguments, which is probably none, but I should check. The field renames, `trianleMemory` and `natvieTextureId`, are private, so their uses are all inside their own classes. I need to update the matching `FreeHGlobal`, `updateFov` and `Marshal.Copy` uses, and `Unity_Media_Surface_SetTextureId`, so that none still refers to the old name.

For checking, a clean compile is the main proof that every reference moved. Beyond that, a test should show the sphere mesh still ends up with 15552 vertices, normals and UVs, filled from the native buffers exactly as before. It should also show that the FOV path still copies as many elements as `getVertexCount()` reports. A quick search afterwards for "Vectex", "Modle", "trianle", "natvie" and "Valide" should find nothing except any native export names that have to keep their spelling.